The password change web part still calls the licensing library through its old names, ValidationOptions and SecureLicenseProvider.Validate, in IsTrialLicense. The project is moving to the current licensing API. These calls need to move too so that the trial-license check builds and behaves as before.

IsTrialLicense builds a ZaltaVex.Licensing.v3.ValidationOptions and passes it, with the web part instance and its type, to SecureLicenseProvider.Validate. The call runs inside SPSecurity.RunWithElevatedPrivileges. Other files in this move switch to SecureLicenseManager for the LicenseProvider attribute. They also read trial time through GetFirstTimeLimit().RemainingTime. So this file should use the same API: LicenseValidationRequestInfo for the options object and SecureLicenseManager.Validate for the call. I keep the same arguments, the elevated-privilege wrapper and the catch around it, so the method still returns false rather than throwing when validation fails.

This is a straight rename. I'm not restructuring the check or routing it through VLicense, because that would change behaviour beyond the API move. Any other callers of the old type names elsewhere in the project still need a look. A test should confirm the project builds, and that IsTrialLicense still reports trial licenses and falls back without throwing when validation errors.